Several places in the Obrotro.Cmp code cast values to the type they already have. In the CMP call-failure exception this happens when the stored status is built and when the message is formatted. The no-op casts clutter the code and suggest a conversion that isn't happening. Remove them without changing behaviour.

In the exception, the constructor wraps the raw code in a new CmpStatus after casting it to int. FormatMessage takes an int status and casts it to int again before building its CmpStatus. It then passes cmpStatus.Error.ToString() to the CmpCallFailedExceptionPrefix resource. The cast in FormatMessage plainly does nothing. The constructor's argument is probably already an int too, but I still need to check its declared type. If it were an enum or another integer type, dropping the cast could pick a different CmpStatus constructor overload or fail to compile. So the rule is to keep each call resolving to the same int constructor and simply drop the redundant syntax.

The same cleanup is happening elsewhere in the namespace (tick comparisons, accuracy, DPI and orientation values), and those have the same overload-resolution caveat. A test should confirm that an exception built from a known code still exposes the same status and the same message prefix. It should also confirm that a code outside CmpError still formats as NotFound rather than throwing, as the comment promises.